The coordinate transform in LoadLevel, which mirrors and then rotates x and y, saves the original values in locals named num and num2. That makes the rotation formulas hard to read and check. Rename them for clarity without changing behaviour.

The routine may first mirror x using w - 1 - x. It then copies x and y into num and num2 and, based on transformRotation 1, 2 or 3, writes new x and y from those saved copies. The copies are needed because x is overwritten before y is computed. With names like num and num2, you can't tell which is which without tracing the assignments. That makes the formulas hard to check, for example y = w - 1 - num for a quarter turn, or x = w - 1 - num2 for the opposite turn.

I'm renaming the two locals to oldX and oldY and leaving every expression and branch as it is. I'm not restructuring the rotations into a table or a shared helper, because the goal is readability and nothing should change. Rotation 0, and any value outside 1 to 3, still leaves the mirrored x and y as they are. A test should check all four rotations, with and without mirroring, on a non-square w by h grid. The output should match what the code produces now.